The CSV export maps name their dictionary lookups through several different enum types (SystemDictionaryTypeEnum, Enum_SystemType, DictType, SysDictionaryType), depending on which map you open. The same dictionary, exchange type for example, is referred to in different ways in different files, so checking that two exports label a column the same way means tracing each enum. The wanted outcome is that every map identifies a dictionary by its numeric dictionary-type code. Readable labels in every export must stay exactly as they are today.

In this map the readable columns call SystemDictionaryHelper.GetDictionaryItemName<string> with members of SystemDictionaryTypeEnum. 委托报价状态 is passed with RefEntrustStatus, 委托报价属性 with RefbusiCode, and 交易类别 with ExchangeType. Other maps reach the same helper through other enums: Enum_SystemType, DictType and SysDictionaryType. So nothing ties the exchange-type lookup here to the one in the margin or algo maps except whatever value each enum member happens to hold. I could standardise on one of those enums instead. But the helper probably keys on the numeric type code in the end, and the code is the one thing every map shares. Writing the number directly removes the indirection without picking a winner among the enums.

The real risk is choosing the wrong code. The comments here say the status and property labels come from the quote-entrust dictionaries, not the ordinary entrust ones. So they must use 21010 and 21009, not the 1203 and 1200 the ordinary-entrust maps use. Exchange type is 1301 everywhere. The generic argument stays <string> because these keys are string fields. I keep the column names, the order, and the raw "（类型）" columns as they are. Any usings that only existed for the old enums can go. One margin map drops Com.Bribebex.PTrade.Core, and I still need to check whether any remaining code uses the enums before anything else is deleted.

A test should export one quote-entrust record per known status, property and exchange code. It should assert that the 委托状态, 委托属性 and 交易类别 labels match the labels produced today. It should also assert that a status code defined only in the ordinary entrust dictionary does not get labelled through the quote-entrust status dictionary.